In the Spawners tree, a model hanging off an emitter cannot be copied, cut or pasted the way a particle group can. Copy does nothing for a selected model. Cut assumes the selection is a group, so on a model it probably fails outright. A model that did reach the clipboard would come back from a paste in a group-style node. Models should work with the same Edit-menu and tree Copy, Cut and Paste as groups. A pasted copy should be a separate model that keeps the original's attached settings, such as fog-of-war and LOD, through save and reopen.

Right now the renderable clipboard handlers only know about groups. Copy_Renderable does `SelectedWrapper as PEGroupWrapperClass`, so with a model selected the cast yields null. Nothing gets copied and CopySuccess stays false. The cut path is worse: it does a hard cast, `(PEGroupWrapperClass)SelectedWrapper`, which would throw on a model. Paste_Renderable always wraps what AddRenderable returns in Make_Particle_Group_Tree_Node, whatever kind of renderable it is.

Models and groups already share a base, PERenderableWrapperClass. It has GetOwningEmitter, and the emitter's RemoveRenderable and AddRenderable take or return it. So the natural fix is to work against that base rather than add a parallel set of model-only handlers. Duplicating Copy/Cut/Paste for models would mean two more menu paths to keep in step, and the emitter API already treats them uniformly.

For copying, I take the selection as a PERenderableWrapperClass and pass its GetRenderable() into alPGParticleGroup.Copy, cast to alPGParticleGroup*, as the group path already hands Copy a group. This relies on that engine Copy producing the right kind of copy when the renderable is really a model. I still need to check that it dispatches on the renderable type rather than treating everything as a group. It must also give the model's attached_params its own allocation, not share the original's pointer.

For cutting, the one group-specific step is removing the group's buffers through RemoveAndCleanup. I keep a separate `as PEGroupWrapperClass` view and start the buffer loop at -1 when it's null, so a model removes no buffers. Everything else goes through the renderable wrapper: the owning emitter, RemoveRenderable, the tree node lookup and RemoveMapping. The tree node mapping has to be keyed by the same wrapper object the node was made for, which holds because I look it up with the renderable wrapper itself.

For pasting, AddRenderable's result is checked with GetType() against PEDataWrapperType.MODEL, and a model gets Make_Model_Tree_Node while anything else keeps Make_Particle_Group_Tree_Node. That assumes Make_Model_Tree_Node accepts the base wrapper type; if it's declared for a model wrapper it may need a cast or an overload. Whether the tree menus for a model node actually offer these Copy/Cut/Paste items, and whether the Edit menu's enablement treats a selected model as a renderable, is probably handled elsewhere and needs a look. The file's header comment should also say the clipboard can hold a model.

A test should drive this through Form1's handlers on a real emitter with a group and a model. Copying the model and pasting on the emitter should append a second model. Its native model and attached_params must differ from the original, while affected_by_fow and lod carry over. Cutting a model must leave the group's private buffers alone and select the emitter afterwards, and a further paste should restore the count. Saving and reopening should write both models with the same AttachedModel attributes and rebuild the same tree.